The points PopulateLine generates for a segment never reach the segment's end point. The last point falls one step short of it. Anything that draws or replays those points therefore stops short of where the line should end. The points should still be evenly spaced, and the last one should land exactly on the end point.

PopulateLine works out numPoints from the segment length: at least 10 when the distance is over 10, and 2 otherwise. It then divides dx and dy by numPoints and adds the start plus i steps for i from 0 to numPoints − 1. Because it divides by numPoints while the loop index only reaches numPoints − 1, the final point sits one step short of ptEnd. The comment even says so. The fix is to divide by numPoints − 1, which spreads the same number of points over the full span, so i = numPoints − 1 lands on the end point.

I'd rather keep the point count than add an extra iteration to append ptEnd. Appending would change the count callers may expect, and the spacing of the last gap could be odd. numPoints is never below 2, so dividing by numPoints − 1 cannot divide by zero. When start and end are equal, dx and dy are 0, so every point stays at the start. For the 250 pixel example the spacing becomes a little over 10 pixels, so the doc comment should say "roughly". A test should check that the first point equals ptStart, the last equals ptEnd, and the count is unchanged, including the 2-point short case.